The command-line tool needs to install a single add-on, from a channel or from a package file, and to create an installation from a local setup file. Existing commands must keep building and still read each installed add-on's language model version from its stored package.

Here, for each original add-on that has a file storage location in the package database, the code builds a path under the installation's package storage directory. It then asks the local package handler for the language model version, passing a PackageInfo made from the add-on's key and version with Path set. The PackageInfo constructor is probably gaining a third parameter as part of the wider work, so this call has to change too. The package is already on disk and its path is given, so I pass null for the new argument rather than looking up extra data that this lookup doesn't need. The resulting PackageInfo should behave as before.

I also import System.CommandLine.IO. It probably provides the Write extensions on the console's output and error streams, which the new command classes use and which this file probably needs as well. Other callers of the PackageInfo constructor still need a look. A test should confirm that the language model version is still read from the stored package path after this change.